When a run starts from the title menu, the frame rate the player picked is lost. If battery saver is turned off, which should mean 60 frames per second, the run still falls back to the game's default rate as soon as the run scene builds. The player's setting should carry into the run and stay in force. The menu test should pin this down: setting BatterySaver to 1 gives a target frame rate of 60, and after pressing play and waiting, the rate is still 60.

The run scene builds the SoundHandler object first, with SoundHandler and ApplySettingsToMainGame, and wires its audio sources. Only after that does it build the GameLogic object that carries References, UICurryGoat and the spawners. The comment I am writing says that References.Awake sets a default frame rate and that ApplySettingsToMainGame's Awake applies the player's rate. Awake order follows creation order, so References runs last today and overwrites the player's choice. I should confirm that both Awakes really set Application.targetFrameRate.

The narrowest fix is to create GameLogic before SoundHandler. Then References.Awake sets its default first and ApplySettingsToMainGame overrides it. The other option is to change References so it skips its default when a setting exists. I would rather not, because that puts knowledge of settings into References, and scene order is exactly what decides this. The component order on GameLogic stays as it is: References first, and the spawners wait disabled for the intro. The References wiring can stay where it is, after the sound block, because it only assigns fields. I'll leave a short comment there and explain the ordering where the object is created.

I need to check that nothing in the Awakes of UICurryGoat or the spawners reads SoundHandler or the settings object and expects it to exist already. Moving GameLogic earlier makes that possible now. The menu test should set BatterySaver to 1, assert that the rate is 60, then start a run, wait, and assert that it is still 60.